Several forms write values straight into the current row in code: defaults for a new record, the user and timestamp, or a freshly assigned number such as the next free Lp. The bound text boxes do not reliably show these values and can keep stale or blank content. The forms should display them as soon as they are written.

In each of these forms the code sets fields directly on drv, the DataRowView from bs.Current, after bs.AddNew or drv.BeginEdit. It then calls bs.ResetCurrentItem and expects every bound control to reread the row. Here that happens in the new-line branch, in the edit branch before SetSymbolInfo, and after drv["LP"] = GetNewLP(). ResetCurrentItem only signals a change to the single current item, and the controls evidently do not pick up the new values from that. ResetBindings(false) asks every binding on the source to reread its value. Passing false fits, because the schema of the row does not change, only its values.

The same pattern appears across many forms in both namespaces, so I am replacing every call rather than patching one screen. Where a comment names ResetCurrentItem, I am updating it to match. A full reset is broader than an item reset, so I still need to check a few things: that a pending AddNew row and an open BeginEdit edit survive it, so that bs.EndEdit in SaveData still commits them, and that the current position does not move. A test should open a form for a new line and confirm the user and date boxes are filled at once. It should also confirm that pressing the Lp action shows the new number and that editing an existing line still saves correctly.